The emoji panel shows duplicate emojis and never shows some others. Row-to-number mapping reuses indices: the last cell of one row repeats the first of the next. Every emoji, up to and including number 121, should appear exactly once, with no attempt to load images that do not exist.

LoadingEmotion walks 12 rows and 11 columns but computes num as i*10+j. Because each row has 11 cells, j=10 in row i gives the same number as j=0 in row i+1, so every row boundary duplicates an emoji. The highest number reached is 120, so 121 never appears. The fix is to make the row stride match the column count, i*11+j. That makes the numbers contiguous and unique. Changing the column count to 10 would also remove the overlap, but it would shrink the grid and still leave emojis out. The new mapping runs past the image set in the last row. Since Image.FromFile throws on a missing file, I stop the inner loop once num exceeds 121. Cells after that stay null in the array, so any later code that iterates the array probably needs a look.

The same loop exists in several other forms, with different image paths, so each one needs the identical fix. I also need to update the doc comment examples: i=2, j=3 now gives 25. A test should pin down that i=2, j=3 maps to 25, that no two cells share a number, that 121 is the last emoji loaded and that 122 is never requested.